When the first candidate in the recuperator search scores NaN, the search keeps that point as "best" and ignores every valid candidate after it. Separately, a failure flagged earlier in the run is reported as success whenever a final result exists. Both results should be reported correctly.

The best-point loop replaces `bestPoint` only when it is null or when `score < bestScore`. If the first item's `CalculateScore` returns NaN, every later comparison against NaN is false. That NaN point then sticks, even when later items have real, lower scores. The fix is to also take the new item when `bestScore` is NaN. I am not adding a NaN check on `score` itself, because a NaN `score` already loses the `<` comparison against any finite best. If several points in a row are NaN, each one replaces the last until a finite score arrives. That is harmless.

At the end of the run, `result.IsSuccess` is currently set from `currentResult != null` alone. This wipes out any failure that earlier code recorded on `result`. I want to AND the existing flag with the null check so both conditions must hold. This probably relies on the flag starting out true on success paths, and that needs a look before I change it. `currentResult.T1` is still dereferenced right afterwards. That is a separate null issue I should check.

Tests should cover two cases. First, a NaN first score followed by finite scores must select the lowest finite one. Second, an IsSuccess set to false earlier must stay false even when a result is returned.